Picking a thing in the HUD belt and asking for its description shows no card. The item description manager does nothing, and the item, food and cloth cards lack the calls the description view makes to lay out a card. A picked item should show its card with its name, text and effects, such as what a food fills.

Today `ItemDescriptionManager` leaves its fields unset and has an empty `Show`, so nothing appears. I am wiring the manager to call `_view.Init(...)` with the selected item's uid, icon and target. The item description view then drives the per-kind cards through a common shape: an `Init` that takes a title, text, icon, target, kind and hide callback; an `Activate` that takes title and text font sizes, an image size and a drop flag; `AddButton`; `AddEffect`; and `Refresh`. `ItemDescription` has none of these, so I add them as thin adapters over what it already has. The new `Init` forwards to the existing one with `true` and null and ignores the kind. `Refresh` calls `UpdateCount`. `HasCraft` reports whether `_onMake` is set.

The buttons and effect lines go into plain public lists for now. `Activate` clears both lists, so showing the card again does not stack old entries. It sets the sizes on `_title` and `_text1`, but for now it leaves the image size and the drop flag unused. `FoodDescription` and `ClothDescription` need matching `Init` overloads. A test should put a fish in the belt, click its cell, call `Show` and check that the food card carries its name, text and effects.